The character controllers name their coroutines with cryptic labels such as XOOay1, XOOay2, SKK1 and ski2, so a reader cannot tell what each one does without opening it. Several classes share this pattern, and the meaning is different in each. The names should say what the coroutines do: face left, face right, and carry out the skill 1 and skill 2 effects. Behaviour must not change.

In this class, Update starts XOOay1 or XOOay2 every frame, depending on whether the enemy is right of plaa. Each one waits 0.5 s and then sets localScale.x to -3.3 or 3.3. So XOOay1 turns the sprite left and XOOay2 turns it right. SKK1 waits 0.3 s and then sets velocity by facing direction. ski2 checks hurt and spawns skill 2 at cek. The names hide all of this, and the same labels recur across the other controllers with differing bodies. That makes cross-file reading confusing. I'm renaming them TurnLeft, TurnRight, Skill1Effect and Skill2Effect and keeping the bodies exactly as they are.

StartCoroutine is called with the method invocation, not a string, so the compiler catches every call site. I still need to check for string-based StartCoroutine or StopCoroutine calls and for animation events that refer to these names. In some classes, skill 2 is named SKK2 rather than ski2, so "Skill2Effect" covers both. I am deliberately not fixing the every-frame coroutine pile-up or the delayed facing, because this is a pure rename. The test is simple: the project compiles, and flip timing and skill effects behave the same in play.